When a vehicle is released through one of the unsave paths, the "do it once" guard stays set, unlike the other release paths. Another unsave path gives no feedback when only notifications are enabled. Both paths should match the others: reset the guard, and confirm the unsave to notification-only users.

In the first release path, earlier in the file, the code waits 200 ms after queueing the unsave feedback. It then clears IN_SAVED_VEHICLE but leaves DO_IT_ONCE set. Every other release path clears DO_IT_ONCE after that wait. Because the flag stays set, the enter-vehicle block probably stays suppressed, so the next vehicle the player enters, or the next save, may be handled as if nothing changed. The fix is to clear DO_IT_ONCE right after the Wait(200), before IN_SAVED_VEHICLE is reset, as the sibling paths do.

In the second unsave path, only the big-message setting queues OPERATION_INFORMER feedback. A user with notifications enabled at startup gets nothing. I add an else-if on NOTIFICATIONS_ENABLED_AT_STARTUP == 1 that sets OperationType.UnsaveVehicleNoBigMessage, the owner, and UNSAVE_ACTION_PERFORMED. Whether that enum value already exists in the enum file still needs a check. Tests should cover entering and saving a new vehicle after a release, and the notification text on unsave in notification-only mode.